When a player has already rebound an action to something of their own, the mod leaves that override alone but still records the action as one it moved. A later update, for example after the Skill button changes, then removes the player's override. Player-made rebinds should survive.

Today the method works out `applied` from the inputs alone: `to` is set, `from` is non-empty and does not start with "Valheim:". It then records `Moved[name] = from` whenever that holds. In the loop, a matching binding only gets our override when `overridePath` is null or `from == was`. Otherwise it falls through, and the player's own override stays. So `Moved` can claim ownership of an override we never placed. On the next call `was` is that remembered path, and the clean-up branch (`binding.path == was && overridePath != null`) calls `RemoveBindingOverride` on the player's binding.

I want ownership to follow what the loop actually did. I'll set a local flag wherever we apply, or keep, our override on a matching binding, and record `Moved` only when that flag is set. Otherwise I remove the entry. Keeping `applied` as the loop's gate leaves which bindings get touched unchanged. If nothing matches, the entry is now dropped, where before it was recorded whenever `applied` held. A test should take a binding that already has a player override, run the method, change the Skill button, run it again, and check the override is still there. A second case should check that an override we applied ourselves is still undone.